Several spots in the networking code use local names that tell a reader nothing, or that mislead. Examples are a texture called tmpTexture, a buffer called tmpPictureBytes, a ready-signal buffer called rti, and three-letter names like COB, MMT and TAM in the routine that turns a one-byte time back into a synced time. Anyone maintaining the peer message handling has to puzzle out what each value means. Please give these locals names that say what they hold, so the message packing and time decoding can be read at a glance. Behaviour, wire format and timing must stay exactly the same.

The NetworkManager builds and parses peer messages by hand. The first byte is a message type, and 5 is the profile-picture message. After it come width and height as Int32 at offsets 1 and 5, then the PNG bytes from offset 9. Type 6 is the ready signal, which packs the chosen egg guy's race index and its indexInRace. The code is correct, but its locals hide its intent. That is most true of GetRealTimeFromByte, where COB, MMT and TAM carry no meaning I can read.

Working through that routine, COB starts as SyncedTime and is the value returned, so it is the reconstructed real time. MMT is byteTime times 8 divided by 1000, which is the offset carried in the byte, in seconds. TAM is SyncedTime mod 2, the current position inside a two-second window. The result removes the current offset, adds the packed one, and adds 2 more when the current offset is greater than the packed one. I'll call these realTime, packedOffset and currentOffset. The arithmetic and the strict greater-than test stay exactly as they are. I am not judging here whether the rollover condition is the right one. This work only renames.

For the other spots, the received texture becomes profilePic, since it is assigned straight to OpponentData.ProfilePic. The encoded buffer becomes pictureBytes. The ready-signal array rti becomes data, which matches the data variable the profile-sending code in the same file already uses. Dropping the tmp prefix is enough, because these values are no more temporary than any other local. Renaming means only local identifiers change. Method signatures, the message type bytes, the offsets, the +9 and sizeof(int)*2 sizing, and the Resend coroutine call all stay the same.

The same cleanup is going on across other managers. OpponentManager's shuffle parameter and the deserialized player list get clearer names. StoreManager's purchase callbacks rename their PurchasableItem parameter. StoreHandler's analytics dictionary and panel locals get the same treatment. In that file HideDubler becomes ShowDubler, since the flag is true when the doubler card should be shown. Those are handled alongside. In this file the renames are local, so no other caller has to change. Only the new names within each method body need to be used consistently, because a missed occurrence would fail to compile.

No new test covers this. A useful guard, if one exists or is added, would pin the wire bytes: the type-5 and type-6 payloads are byte-for-byte identical. It would also check that GetRealTimeFromByte gives the same result for byte values on either side of the current offset within the two-second window, including the case where the two offsets are equal, where no 2 is added.